The device-id helper is called GetMachineId, but it does not simply read a machine id. It keeps an existing stored device id and makes a new one only for a new device. Readers take the wrong meaning from the name. It should be renamed so the name says what the helper does.

The view model calls GetMachineId right after LoadSettingsToUI in two places. One is during initialization, before the connectivity check. The other is when new settings are applied, where DeviceIpAddress is saved and restored around the reload. The comment beside the first call says the stored record comes first, so a device keeps its id and name, and only a new device gets an id. The name GetMachineId instead suggests a value taken from the hardware or OS on every call. That could lead someone to think the id changes with the machine, or to replace the helper with a real machine lookup. GetOrCreateDeviceId matches the comment and the DeviceId property it fills.

This is a rename only. The body, the call order and the IP preservation stay as they are. I will search the project for any other callers or reflection-based uses of the old name, since the method is private and probably has none. No behaviour changes, so there is nothing new for a test to pin down. It is enough that the existing tests for keeping a stored id and creating one for a new device still pass.